The advanced signature properties window says "signed by" the person currently logged in to the app, not the person who actually signed the document. Anyone opening a PDF signed by someone else sees the wrong signer. The window should name the actual signer of the signature being inspected, as the hash and signature algorithm lines already do.

The advanced properties view fills three lines through AppFunctions.smethod_36. The hash and signature algorithm lines take their values from the signature's own Data object (Data.DigestAlgorithm, Data.SignatureAlgorithm). The "signed by" line alone formats IDS_ADVANCED_SIGNEDBY with cGlobalSettings.GetCurrentUserName(). That is the local user, so the label only looks right when the user views a signature they made themselves. The fix is to take the name from the signature data as well, and Data.IssuerName is the field to use. I'll keep the same format string, brush and font size, so only the value changes.

One thing to check: "issuer" on a certificate usually means the signing authority, not the subject. I need to confirm how IssuerName is filled when Data is built, and that it holds the signer's display name. I also need to see what it holds for unsigned or partly read signatures, probably null or empty, which string.Format will render as blank. A test should open a document signed by a different identity than the current user and confirm the label shows that signer.